The project leans on Boo.Lang's List type, an internal Unity assembly that newer Unity versions no longer ship, so the code fails to compile there. It also imports namespaces for news and legendary items that no longer resolve. The user obritra lists (completed, started, failed) should be built on the standard .NET generic list. The code should then compile and behave as before, with each missing list still set up as three empty reactive collections.

When the current user's obritras are loaded, ParseObjects checks Completed, Started and Failed. If one is null, it creates a list and fills it with three fresh UniRx ReactiveCollection<Obritra> entries. Each of those three lists is created as Boo.Lang.List. Boo.Lang is the old UnityScript runtime, and these references only compile while that assembly is present. The Obritra data class also has a using for Boo.Lang, so its fields are probably typed as the Boo list. In the same change I switch that file to System.Collections.Generic. That way the field types and the assignments here agree on System.Collections.Generic.List.

I fully qualify the type at the three creation sites because that makes it plain there is no Boo type left. The file already imports System.Collections.Generic, so a plain List would also work. I am also dropping the usings for Assets.Scripts.Parse.NewsCollection and Survival.Legendary. NewsCollection now lives in the global namespace, and I expect nothing here still needs Survival.Legendary, though the compiler will confirm that. The null-fill logic and the count of three stay exactly the same. A test should load a user whose obritra lists are null and check that each becomes a list of three empty reactive collections. It should also check that lists which are already set are kept. Saved data that was serialized with the old list type still needs a look to make sure it deserializes into the new one.